Disposing the processing manager only clears the registry; the pipelines it holds keep running. The registry is also read and changed from several threads without coordination, so lookups, stop loops and disposal can race. Disposal should stop every registered processing, and all registry access should be consistent across threads.

Right now Dispose sets _isInCloneAndStampMode and _disposed and then calls _registeredProcessings.Clear() directly. Anything that was still registered never gets StopProcessing called, so those pipelines keep going with no owner. StopProcessings already copies the values to a list before looping, because a pipeline's stop report removes it from the dictionary. But the copy itself and the lookup by Guid both touch the dictionary with no lock. Stop reports probably come from other threads, so those reads can collide with removals. I'll have Dispose call StopProcessings before it clears the registry. Then I'll guard the snapshot, the TryGetValue lookup and the final Clear with _syncLock.

StopProcessing has to run outside the lock. OnProcessingStopped probably takes _syncLock to remove the entry, and the stop may report back on another thread, so holding the lock there could deadlock. That's why I lock only around the snapshot. OnProcessingStopped and the registration path should still be checked to make sure they use the same lock. A lookup for an unknown Guid, or for Guid.Empty before clone-and-stamp mode is entered, should still return null. A test should dispose while processings are registered and assert StopProcessing ran on each one and the registry ends up empty. A second test should run concurrent stop reports against lookups and check for no collection exceptions.